When an address book is copied from one device to another, many failures are written to the log but never reach the copy's outcome. A clear that throws, a contact or group add that throws, or a failed submit of contacts, groups or one-touch keys can still end up reported as a success. Cancelling during the group or one-touch key stage is not reported as a cancel either. Also, a contact that failed to copy with an exception stays referenced as a member in copied groups. Every failure and every cancel should show up in the result, and groups should not keep contacts that were never copied.

Right now the copy routine tracks two outcome flags, hasError and canceled, but sets them only in a few places. hasError comes only from failed results delivered through the operation result events. The catch around the clear call logs the exception and moves on, and the comment there says so. The per-contact, per-group and three submit catch blocks do the same: they log through CoperUtilites.WriteLog and nothing else. For cancellation, only the contact loop sets canceled before it breaks. The group loop and the one-touch key loop check progSender.IsCanceled and break without recording it. So a user who cancels late, or whose destination rejects a submit, can get a result that looks like a clean, complete copy.

The direct fix is to set hasError = true in every one of those catch blocks, and canceled = true in the two loops that break silently. I'm choosing to fail the whole copy rather than try to tell partial success apart from failure. The flags are already the only channel to the caller, and an exception-based failure is no less real than a failed event result. Treating both kinds of failure the same is the least surprising rule. I'll rewrite the comments at the clear catch and the contact-loop cancel so they describe the new behaviour and not the old exceptions to it.

The contact case needs more than a flag. A contact whose AddPersonalRecord throws gets no entry in contactRemap. Per the existing comment, groups then keep that member id unchanged, which means they point at an id that does not belong to the copied contact on the destination. One-touch keys already map such ids to -1. The class has a contactsThatWasnotSet collection, which I believe the failed-result event path fills. Going by the updated comment, groups already drop the ids listed there, though I should confirm that in the group loop. Adding the failed contact's original id to that collection from the catch block lets the existing group filtering handle exception failures the same way it handles event-reported ones. I don't need a second mechanism for it.

To do that, the catch needs the record, so I'll declare val as null before the try and assign it inside. The edge cases depend on where the exception comes from. If GetPersonalTOCRecord throws, val is still null and no id can be recorded. Nothing was copied, so hasError alone covers it. If GetPersonalRecord throws, val still holds the TOC record, whose Id is the source id I want. If AddPersonalRecord throws, val is the full record and its Id is still the original id, since the only change made before the add is filling DisplayNameKana. In every case the recorded id is the source id, which is what contactRemap and the group membership use.

I also need to check whether contactsThatWasnotSet can receive the same id twice, once from a failed event result and once from the catch. If it is a list and the group code only tests membership, a duplicate does no harm, but that still needs a look. The handlers are detached after each stage, and I'm not changing that ordering.

Tests should pin down the following. A throwing clear yields hasError. A throwing contact add yields hasError, and that contact's id is absent from every copied group's members. A one-touch key pointing at that contact still gets -1. A throwing group add and a throwing submit at each of the three stages each yield hasError. Cancelling during the group loop, and separately during the one-touch key loop, yields canceled.